Buying in the game hall shop does nothing today. The player package manager ignores the chosen item, count and price, and the purchase step always returns null. A purchase should check that the player has enough gold or silver, charge the correct currency, add the item to the player's props, and refresh the money shown in the hall. The caller also needs to learn whether the purchase failed for lack of money.

At the moment `SetBuyItemInfo` and `UpdateBuyItemInfo` are empty stubs, and `UpdatePlayerPackageItem` returns null, so there is never anything to buy. First the component has to remember the pending purchase: the id, the count, the unit price and the currency type, where 1 means gold and 0 means silver. `SetBuyItemInfo` starts a new purchase. `UpdateBuyItemInfo` probably runs when the player changes the quantity on the buy dialog, so it adds to the stored count instead of replacing it. It also updates the id and price, but it keeps the currency type. `SetBuyItemInfo` also gets `value` and `itemType`, and I leave both unused for now.

To buy, I pick `Gold` or `Silver` from `PlayerPropMgr` based on the type and compare it with price × count. If money < cost, I return "noMoney" and change nothing. Otherwise I deduct the cost from that same currency, call `AddPropItem` with the GAME prop type, and call `RefreshUIMoney` so the hall display is correct. On success I return the id as a string, which lets the caller tell the two outcomes apart. Any type other than 1 is treated as silver. Tests should cover the boundary where money equals cost, which must succeed, and check that a failed purchase leaves the balance and the props untouched.